When I switch from a preview window back to the main window, the app doesn't register that the main window is active again. Focus, menus and palettes stay tied to the preview. The main window should become the active window for everything that depends on it.

The main window currently subscribes to Load, Shown, FormClosing and FormClosed, but not Activated. The preview windows do handle Activated. So when the user clicks from a preview window back into the main window, nothing updates DAPLayoutManager.ActiveJalletorWindow, and the controller never hears about the switch. Preview windows now carry their own menus and image views, and single-image ones can be many. That makes the stale active-window state matter more than it used to.

I'll hook Activated in the constructor alongside the other handlers. The handler sets ActiveJalletorWindow to this form and raises mainController.EventWindowActivated with FocusThumbnailID, DAPWindowType.MainWindow, false and null. This keeps the same shape the controller already expects, rather than having the layout manager infer activation from preview close or deactivate events. One thing to check is the activation that fires during the initial show, before Shown completes: the controller should probably tolerate an early activation. A test should switch preview → main → preview and confirm that ActiveJalletorWindow and the activation event follow the switch each time.